Our behaviours store can only hold on/off feature switches. Apps also need numeric settings, such as an animation speed, that they set at start-up and read anywhere by key. Today they have nowhere shared to put them. An unset value should read as zero.

Right now PhxBehaviours keeps a ConcurrentDictionary of bools keyed by string. BoolBehaviourForKey returns the stored value, and the setter ignores a null key. IPhxBehaviours exposes only those two members. There is no way to hold a number, so apps would each have to invent their own store. Encoding a number through several bool switches would be absurd. I'll add a parallel int dictionary with IntBehaviourForKey and SetIntBehaviourForKey, mirroring the bool pair. A null or never-set key reads as 0, just as an unset switch is off. The getter is virtual and takes an optional input, so derived apps can decide a value in code, the same way they can for bools.

Both the class and the interface become partial, probably so other files can add members. Adding interface members means any other IPhxBehaviours implementers or mocks need these two members, and I still need to check for them. Tests should pin down a set-then-get round trip, 0 for an unset key and for a null key, that a null key is ignored on set, and that int and bool values under the same key stay independent.